When I finish a level in the editor and save it, the save overwrites the work-in-progress file "WIP.xml". Later, when that work in progress is discarded, the level I saved disappears with it. A finished level should stay on disk after the work in progress is cleared.

In the save routine, if sFileName is the WIP file, the file at filelocation + sFileName is deleted, Global.sCurrentFile is set to "None", and the new file is written under the same name. A level saved from a session that started as "WIP.xml" is therefore written to the WIP file. When that file is removed later, as the test expects after the map-size change, the saved level is gone too. My fix is to write a finished level that is saved from "WIP.xml" under a file name built from userID with "_1.xml". The WIP file stays where it is. For any other name, the file is still deleted and rewritten as before.

The test needs to change with this. It currently reloads "WIP.xml" by name after the first save, so it should reload whatever Global.sCurrentFile points to. I am not sure what that value is after a save, so this needs a check. The test should also run AutoSave and then Save again, to cover a second save after more work in progress. It should record the file name at that point. At the end, after the map resize, when no player exists and the WIP file is gone, it should assert that the recorded file still loads and still contains the object at (7, 12, 1). One edge case remains. Every finished level gets the same "_1" suffix, so a second finished level would probably overwrite the first.